When a MoveCtrl move finishes, the object is left wherever the last incomplete frame put it, which is slightly short of the target. With a zero move time it never moves at all. Moves should always end exactly on the target, so that positions are predictable.

In the update loop, once mIsBegin is set, mTime accumulates Time.deltaTime and mRate is computed as mTime / mMoveTime. While mRate <= 1 the object is positioned for that frame. The frame where mRate goes past 1 only fires OnMoveEnd and never sets the position. The object therefore keeps the position it had at a rate below 1, so it falls short by up to one frame's step. When mMoveTime is 0, mRate is infinite on the first frame and the move ends without the object moving at all. The existing comments describe this behaviour, so it is known and simply unhandled.

The simplest fix is to assign transform.position = mMoveTarget in the else branch before OnMoveEnd is invoked. Handlers then see the final position. I could instead clamp mRate to 1 and reuse the interpolation path, but a direct assignment is clearer and also covers the zero-duration case. I will update both comments to match. A test should check that after the move completes, the position equals mMoveTarget exactly, including when mMoveTime is 0 and when a single large deltaTime overshoots the rate.